Three pane behaviours in the docking code are wrong. Repositioning a pane with PanePosition.Parent moves it into the target group but then keeps going as if it were a sibling placement against that group's parent. IsVisibleInUnpinnedTabArea reports a pane as present exactly when it is closed, which is the reverse of what it should report. The size-constraining routine applies minimum and maximum limits to both dimensions even when the caller asks for only width or only height. Each of these should behave as its name and callers expect.

In the reposition method, the PanePosition.Parent branch checks that relativePane is a DockableGroupPane and calls RepositionToGroup. Then, as the comment admits, execution falls through to the sibling logic that works against relativePane's own parent. The pane has already been placed inside the group, so that second step probably moves or re-parents it again. Adding a return right after RepositionToGroup is the simplest fix, and the comment should be updated to match. I still need to check whether the code after the if/else does any shared cleanup, such as dirtying layout or firing notifications, that the Parent path would now skip. If it does, that work has to be repeated before the return.

IsVisibleInUnpinnedTabArea first returns false when the pane is visible in an MDI child, and after that it returns this.Closed. A closed pane should not show a tab, so the result needs to be negated. The comment should say "not set". The slide-out state stays separate from Closed, as the comment says.

The constraint routine takes width and height flags, but today it clamps both dimensions no matter what the flags say. I'll guard each of the four comparisons with its matching flag. The existing rule stays: a maximum applies only when it is greater than the minimum, so with a minimum width of 50 and a maximum width of 40, a request of 100 stays 100.

Tests should cover several cases:
- After a Parent reposition, the pane sits in the group, and the group's parent is unchanged.
- A closed unpinned pane is absent from the unpinned tab area, and an open one is present.
- With the height-only flag, a width below the minimum comes back unchanged.
- The case of a maximum below the minimum still leaves a request of 100 at 100.